Game objects in Alone have to downcast PixGame.Instance to PixGameBase or AloneGame just to load an image or play a sound. That clutter repeats across GarageDoor, Dog, the player, Lawnmower and others. These common calls should work straight off the shared game instance, without casts.

Right now GarageDoor builds its PixAnimation from (PixGame.Instance as PixGameBase).GetImage("GarageDoor"). It also plays the door sound through the same cast each time the frame goes from 0 to open or from 2 to close. The cast exists because GetImage and PlaySound live on the derived game class and not on the type that Instance is typed as. An `as` cast that fails quietly yields null. A missing member would then show up as a NullReferenceException at runtime instead of a compile error. Lawnmower and Trapdoor even cast to AloneGame, and one probably shouldn't need to.

I'm making GetImage, PlaySound and StartSound reachable from the type of PixGame.Instance, so every call site can drop the cast. StartSound still has to return something with SetVolume for Lawnmower. I'm applying the same cleanup to other leftover casts, such as PixelParticleSystem and Player-as-Speaker. I'll check that no other subclass breaks. Behaviour shouldn't change: the same image and sound names resolve as before.